In the product chooser, picking another size such as "2600x900x850" is meant to bring in a different product, "Oak sofa, three seats" at 3899.00 (ID 102). It should take the original sofa's place in the scene and become the selected item. The editing test does not check this. It still expects the original sofa object to turn into product 102, and it only checks the name and price after a material is picked. The test should check the real swap: the new item appears at the same spot and is selected, and the old one is gone.

Right now the test sets choose.ItemSizes.value and checks that the sofa's BaseTag size changes. It then clicks the Velvet material and waits for the sofa's material ID to become 2. After that it waits for sofa.P_ID to become "102" and only then checks the price and name. So it treats a size change as a change to the same rep object. With the scene3d setup now building the full 3D HUD through ScHud, including its replace list, choosing the other size probably goes through the HUD's replace path. That path puts a separate rep object in the sofa's place and selects it, so the sofa never becomes 102.

I want the test to follow that path. Right after the size change it should check ItemName and ItemPrice straight away. It should then wait with s.Until for three things: Util.SpecialEntity is set, its rep obj from TbAssetsManager.AskToTry_GetProductsRepObj has P_ID "102", and the old sofa is no longer in AskToGet_ProductLists_InChannl(0). I keep that rep obj as the new item. I will also check with Scene.Near that its main asset sits near (0, 0, 1.5), which I take to be the sofa's spot. The material part then works on the new item: its BaseTag should reach materialID 2, its Seat_1 renderer should have a main texture, and its tag ID should be "102". I considered checking only P_ID, but then a swap that left the old sofa in the channel list, or put the new one somewhere else, would still pass.

The earlier check that the sofa's BaseTag size reads the new value stays as it is. Other tests that look up HUD children by name may need their paths brought into line with the scene's layout, as the QuickGo lookup already has been.